When the firmware downloader cannot turn off auto-connect for the phone before flashing, the error is only written to the trace and the update carries on. The host may then take the phone's port back in the middle of a flash. A failure to disable, or later re-enable, auto-connect should reach the caller instead of being silently logged, so a flash never starts in that state.

Right now StopDeviceSpecificService stops the common other-module service. It then calls _deviceHelper.DisableAutoConnectForFUS with "04E8", an empty string and the current process id, inside a try/catch. The catch passes any exception to FirmwareUpdateInfo.WriteTrace and goes on. ReStartDeviceSpecificService does the same around EnableAutoConnect. So a failed disable looks like a success, and the download continues while the host can still grab the port. I want to remove both try/catch blocks so the exceptions propagate. I also want a short summary saying auto-connect stays off for this process until ReStartDeviceSpecificService. I'm not adding a return code or flag, because the method returns void, and I'd rather let the existing exception path handle the abort than invent a new signal.

The null check on _deviceHelper stays, so having no helper is still quietly skipped. The callers of these overrides in the base class still need a look. I need to check that a throw from Stop aborts the flash cleanly, and that a throw from ReStart doesn't leave things half torn down or hide an earlier error. A test should pin down that a helper throwing in DisableAutoConnectForFUS stops the update before flashing, and that a throw in EnableAutoConnect reaches the caller.